The known-error classes in SBO.QuariFen.Model each import the whole Addon namespace only to read the add-on's human-readable name for their messages. That import should go, so that the name is clearly taken from Addon's AddonData and cannot collide with anything else in scope. The message text shown to users must stay exactly the same.

Every known-error constructor builds TextToDisplay by joining AddonData.AddonHumanName with fixed wording. The only reason each file has `using Addon;` is that one reference. The file-wide import brings every Addon type into scope next to SBO.Businesslogic and SBO.QuariFen.Model. That is probably what makes the short name AddonData ambiguous, or at least unclear, to a reader. So I drop the import and write Addon.AddonData.AddonHumanName where the name is used. I could add a per-file alias or use a global:: prefix instead. Plain qualification is the smallest edit, and it makes the single point of use explicit.

Because the code sits inside namespace SBO.QuariFen.Model, I still need to check that nothing named Addon under SBO or SBO.QuariFen would bind before the root namespace. The same edit has to go into every known-error class: protected memory, RPC, -1116, the cast failure, the DI-API ones and the others. A check should confirm that the project builds and that each TextToDisplay string is unchanged, including the #EXCEPTION_MESSAGE# placeholder.